Several startup and patching code paths depend on unexplained magic numbers. Failure reasons are raised and handled as bare 1, 2 and 3. File types appear as 1, 2, 3 and 5. The 0.5 split of the startup progress bar between release and update is repeated in more than one place. Readers have to guess what each value means, and changing one copy can leave the progress bar or error messages out of sync. Please give these values meaningful names and keep one source for each.

In the patch UI, the download progress handler divides by `DownloadTotalNum` and maps the result into the overall bar as `0.5f + perTemp*0.5f`. The comment only says the 0.5 is the share already used by startup checks. `GameManager` separately fires `GameStartProgressValue` with `0.5F` when it enters the version update check. If someone changes one of those values and not the other, the bar jumps. I'll make the release share and the update share named values on `ReleaseFileProcedure` and use them from both places. The release step is what consumes the first part of the bar, so it is the sensible owner. I'll also drop the redundant float casts. `1.0f/DownloadTotalNum` is already float division, and adding the float `value` already promotes the sum. A zero `DownloadTotalNum` behaves exactly as before.

`OnGameVersionInitFailed` compares `reasonCode` to 1, 2 and 3, and `ReleaseFileProcedure` fires the literal 1. I'll introduce `VersionInitErrorCode` constants for data-bad, space-not-enough and env-check-fail, and use them on both the firing side and the handling side. They must keep the same integer values so that any other callers still firing raw ints probably keep working. Those callers still need a look. The file types 1, 2, 3 and 5 move to `BDFileInfo` constants, used in `VFSManager`, `ResourceMgr` and the release loop. A test should check that each failure code still maps to the same language string, and that the overall progress at the start and the end of the download matches the old values.